When the link-match (连连看) minigame closes, or when its timer runs out, its looping background music keeps playing. Closing the game should stop that track. Otherwise the sound carries into whatever comes next. The fix needs a regression test so this does not break again.

LinematchControl starts "GS10BGM03" through SoundManager.Main.PlayFromPrefab and sets it to loop. OnDisable, however, calls DestorySound with "GS10BGM04", and so does the timeout branch where currentTime reaches 0 and GameOver(Gameresult.失败) fires. That is a name mismatch, so the looping clip that was actually started never gets destroyed. The simplest fix is to make both teardown calls use "GS10BGM03", the same key the start call uses. I could pull the name into a shared field so it can't drift again, but for now I'm keeping the change to the two literals.

For the test, I register a SoundResource whose EffectSoundList holds a clip named "GS10BGM03". I add LinematchControl to a new GameObject and assert that SearchSound finds exactly one instance. Then I deactivate the object, advance a frame with Player.Frame(), and assert that the search comes back empty. That checks both that the right clip starts and that OnDisable removes it. The timeout path isn't covered by this test.